In the two "add new" handlers of the agenda control, the one that refreshes the grid and the one for AvItem_AddToTree_Action that refreshes the tree, the freshly created detail form is held in a local named aa. The name says nothing and makes these short, event-sensitive methods harder to read and review. The variable should get a short, meaningful name in both handlers. Behaviour must stay exactly as it is: the same form setup, the temporary attaching and detaching of the loader, the cancel check and the showing of the form.

Both handlers do the same thing. Each creates an IDetailForm through vytvorAvFormBasedOnUserControl and sets NadpisNadForm to the agenda label plus the "new entry" suffix. It points RefreshObject at this.grid or this.tree. It then subscribes the form's NactiDoTextBoxuNewBusiness to BeforeShowFormAction, raises OnBeforeShowFormAction, and unsubscribes again. If e.Cancel is set it returns; otherwise it calls ShowAsForm(Agenda). The comments in the first handler explain why the order matters. The form must exist and have its target set before the event fires, and the loader is detached right away so it does not pile up across clicks or fire for a later form. The only problem is the local name aa, which hides that this is the form. I am renaming it to f in both handlers.

I am doing a plain rename and not also pulling the two near-identical bodies into a shared helper. A helper would change more lines and call structure than a readability fix needs, and a rename leaves the order of subscribe, raise, unsubscribe and cancel-check exactly where it is. The one thing to check is the unsubscribe. It builds a new CancelEventHandler from the method group, and removal only works because delegate equality compares target and method. So the instance named in the -= must be the same variable as in the +=. After the rename both must say f, in each handler, or the handler would stay attached or fail to compile.

Nothing else needs to change, since the variable is local. A test can pin the behaviour down: raise the add action twice and check that NactiDoTextBoxuNewBusiness runs once per click. It should also check that a cancelling subscriber stops ShowAsForm from being called, and that RefreshObject is the grid in one handler and the tree in the other.